The self-test reads poorly. It reaches the file system three different ways: a `FileDocument` alias for `System.IO.File`, the fully qualified `System.IO.File`, and plain `File`. Some local names also mislead. The audit-log text is held in a variable called `hash`. The finding that gets dismissed is called `second`. One section is labelled "Existing sample detection". I want the test to use one consistent way of touching files and names that say what each value is. That way a reader, or a future failure, isn't sent chasing a meaning that isn't there. The behaviour of the test must stay exactly the same.

The self-test builds fixtures in a temporary root and then checks what import and production do. Right now it uses three spellings for the same file API. Most calls go through the alias `using FileDocument = System.IO.File;`, such as `FileDocument.Create`, `FileDocument.WriteAllBytes`, `FileDocument.Copy`, `FileDocument.AppendAllText` and `FileDocument.Delete`. The Bates check spells out `System.IO.File.Exists` in full. The load-file and audit checks already use bare `File.ReadAllLines` and `File.ReadAllText`. Since bare `File` already compiles in this file, the alias adds nothing. It also reads like a domain type, and a reader could easily take `FileDocument` for some document class in the project.

I'll remove the alias and write `File` everywhere, including the two `System.IO.File.Exists` calls. I'm not adding a `File` alias or any other new indirection, because plain `File` is what the file already relies on. The one risk is ambiguity. If some other imported namespace exposes a type named `File`, bare `File` would not resolve. The existing bare uses already compile, though, so the name must resolve to `System.IO.File` here. The alias probably existed to dodge a collision that no longer exists. It's worth a quick look at the imports of UglyToad.PdfPig.Content and the writer namespaces, but the current code answers the question.

The names are the second problem. In the audit section, `hash` holds the whole JSON text of Audit_Log_SHA256.json, not a digest. That matters because the same check also calls `Session.HashFile(pdfOutput)`, so "hash contains hash" is confusing to read. I'll rename it `auditLog`. I'll also shorten the comment, since it currently has to explain what the variable holds, and the new name does that job. In the geometry section, the finding picked with `First(f => f.Page == 0 && f.Term == "123-45-6789")` is called `second`. Nothing about it is second; it is the page-0 occurrence that gets dismissed. I'll call it `kept`, because it is the occurrence kept visible in the export, and the assertion message talks about "keeping one occurrence visible". The heading "Existing sample detection" hints at some history the reader doesn't have, so it becomes "Sample exhibit detection".

Behaviour needs care. Every call keeps its arguments and its order. The Create/CopyTo pairs for ReviewFixture.docx, Photo.jpg, Geometry.pdf, Sample.pdf, EmployerIdNotice.pdf and ScannedNameFields.pdf are unchanged. So is the EML body that embeds `File.ReadAllBytes(input)` as base64. The renamed.bin copy and the append/delete of `reference.Files[0]` and `[1]` keep their arguments. The `with { Status = Decision.Dismissed }` passed to `DuplicateReview.Put` now uses the new local name and nothing else changes. The check messages "Bates sequence" and "Audit privacy and output digest" stay word for word, so any runner output keyed on them is unaffected.

Nothing outside this file changes. No project code refers to these locals, and the alias was local to the file. I should still confirm the project builds cleanly once the alias is gone, with no leftover `FileDocument` reference anywhere in this file.

No new test is needed, because this file is the test. The existing run has to pass unchanged. In particular, the audit check must still reject the raw SSN 123-45-6789 and review@example.org and must still find the digest of TEST000041.pdf. The geometry check must still show that dismissing the page-0 occurrence leaves the other occurrences redacted.